The folder-picker in the program doesn't work when the program runs under Mono, for example on Linux. Any action that asks the user to choose a folder breaks there, so those features can't be used on that platform. Choosing a folder should work under Mono just as it does on Windows. A cancelled choice should still leave no folder selected.

OpenDirectoryDialog inherits FolderNameEditor only to reach its protected nested FolderBrowser class. It opens that browser starting at MyComputer and reads DirectoryPath after an OK result. Under Mono, FolderNameEditor.FolderBrowser is not implemented, so there is no working dialog to show. The fix is to hold a plain FolderBrowserDialog. Its RootFolder takes Environment.SpecialFolder.MyComputer in place of StartLocation, and its SelectedPath replaces DirectoryPath. I keep the class name, the inheritance, and the Description/Path surface so callers stay as they are. The existing rule stays: any result other than OK sets _Path to String.Empty, so a cancel never leaves an earlier selection behind.

The test harness probably needs a look too. It picks folders by setting the hidden SelectedPath on the dialog's TreeView through reflection. It could instead set SelectedPath on the FolderBrowserDialog itself and press OK. Tests should check that OK yields the chosen path and that a cancel after an earlier pick clears Path.